Inside DesktopRuntime, the private regex that checks version strings is named Version, the same as the framework's System.Version type. That name hides the type within the class and misleads readers. The field needs a clearer, non-colliding name, with unchanged validation behaviour.

The class keeps a static readonly Regex called Version, anchored to digits and dots, which ValidVersion uses to accept or reject a string before it becomes part of a path such as "versions\1.2.3". Because the field shares its name with System.Version, any expression that names Version inside DesktopRuntime binds to the regex and not to the type. Reading Version.IsMatch makes it look like a type member, and anyone who later wants Version.TryParse here would get the field, or need to fully qualify the type. The simplest fix is to rename the field to say what it is, a pattern. I am not adding a using alias or qualifying every use of the type, because those leave the misleading name in place.

The rename is private, so only this class is affected. The only use I know of is in ValidVersion, but I still need to check the rest of DesktopRuntime for any other reference to the field. The pattern text and the null check stay exactly as they are. Existing tests of ValidVersion should pass without changes. They should still cover three cases: null returns null, something like "1.2.3" is returned unchanged, and input with extra segments, separators or "..", or numbers longer than the limits in the pattern, returns null.